On Mono the repository tree misbehaves in three ways. Right-clicking a node can show the wrong context menu, because the menu for the clicked node is not chosen in time. Deleting a connection bank resets the icons of the other connection nodes. Opening a file from the file browser in a temporary tab leaves the old page showing instead of the new one. The tree should act as it does on Windows: a right click shows that node's menu, or the root menu on empty space; connection icons survive a delete; and a newly opened temporary tab is the one on display.

The form picks a context menu in OnNodeMouseClick, which is wired to each tree's NodeMouseClick and uses getContextMenu for the clicked data type. Windows raises NodeMouseClick before it shows the tree's menu, so the choice is ready in time. Mono shows the menu when the right button goes up and raises NodeMouseClick only afterwards. The menu on screen is then whatever was chosen by the click before.

I do not want to fight Mono's ordering. Instead I will make the choice earlier. I will hook MouseDown on both normalRepositoryTree and connectionRepositoryTree and forward it to OnNodeMouseClick with a TreeNodeMouseClickEventArgs that carries the button, click count and coordinates but a null node. That only works if OnNodeMouseClick resolves the node from the coordinates rather than from e.Node, so I still need to confirm that. A click on empty space must give the root menu, and a left button press going through the same path must not cause harm. On Windows the real NodeMouseClick still arrives afterwards, so the choice is probably just made twice.

The icon problem comes from RefreshState. It rebuilds every state from the banks up, starting at root projects with ParentID 0. That rebuild only makes sense for resistance data. On a connection tree it overwrites the icons the nodes already had. The simplest fix is for RefreshState to return at once unless DataCategory is RESISTANCE, and to update its summary to say that a connection tree keeps its icons. I think this is better than teaching the rebuild about connection states, because those icons are not derived from bank state at all.

The tab problem is in how the temporary tab is inserted. The new page goes in at index 0 and SelectedIndex is set to 0. Mono treats index 0 as already selected, because it was selected before the insert, so nothing switches even though the page it showed has moved to 1. I will select index 1 first and then 0. Min(1, TabCount - 1) covers the case of a single page, where both assignments are simply 0.

The tests should use real mouse input rather than calling the handler directly, or they would miss the ordering bug. I will send WM_RBUTTONDOWN (0x0204, with wParam 2) and WM_RBUTTONUP (0x0205) through Control.WndProc by reflection, with the coordinates packed into lParam. Then I look for whichever of rootMenuStrip, groupContextMenuStrip, siteContextMenuStrip and bankMenuStrip is visible, close it, and pump.

The first test right-clicks the middle of the "Bank A" node's bounds and expects bankMenuStrip. It then deletes the bank through bankDeleteToolStripMenuItem and checks that Banks is empty. Finally it clicks near the bottom of the tree, which assumes there is empty space there, and expects rootMenuStrip. The second test adds two connection banks to the connection tab and records every other node's text and ImageIndex. It deletes "Con bank 1", then asserts that only "Con bank 2" is stored and the icons are unchanged. The existing file-browser test gains a check that the first two pages are visible and hidden respectively.